Two lookup actions in ManagementController store their result in a local named just `guid`. One finds a client id by licence consumer, store number and terminal number. The other finds a licence consumer id by company identification. The generic name hides what each value is, so readers have to trace the lambda to find out. Each local should be named for what it holds, with behaviour left exactly as it is.

In the first action, the code takes the first client in list order whose LicenseConsumerId, StoreNumber and TerminalNumber all match exactly. It reads that client's UniqueClientId into a nullable Guid called `guid`. It returns it in an ObjectResult, or returns NotFoundObjectResult("No client found."). The second action takes the first client holding a CompanyIdentification of the given type and value. It reads that client's LicenseConsumerId into another nullable `guid` and returns OkObjectResult or NotFoundObjectResult("No license consumer found."). The two locals share a name but mean different things, and the reader can only tell them apart from the member at the end of the lambda.

I will rename them to `clientId` and `licenseConsumerId`. The second name matches the property it reads. In the first action, `licenseConsumerId` is a parameter and is compared inside the predicate, so that name would shadow or clash with it and is not an option there. `clientId` is clear and avoids the clash. The renames are local only: the predicates, the first-match rule, the result types and the messages all stay the same. Nothing outside these methods refers to these locals, so nothing else needs to change. Existing tests of both lookups, for both a match and no match, should still pass unchanged.